On the vehicle details page, "Report vehicle" opens the old vehicle reporting screen; it should open the products and services page instead. The page's markup also expects handlers for tapping the promo icon and the stolen-check info, which the code-behind lacks, so those taps are not wired. Both taps should reuse the existing drawer and police-stolen-check behaviour.

Right now ReportVehicle calls Utility.DisplayPage with typeof(VehicleReportingPage), so the tap still lands on the old screen. I only need to change the page type to ProductsAndServicesPage. I'll leave the "VehicleReportingPage" key string and the analytics callback as they are, so the "Report Vehicle Tapped" event keeps its meaning. The key no longer matches the page type, though. How DisplayPage uses that key still needs a look, in case it is used to spot a page that is already open.

For the missing taps, I'll add thin handlers that forward to code that already exists. The promo icon goes to ToggleNavigationDrawer, and the stolen-check info goes to OnTappedPoliceStolenCheck, so no logic is copied. I also want a small routine that closes only the VehicleDetailsNavDrawerPopup instances. It has to loop over a copy of PopupNavigation.Instance.PopupStack, because RemovePageAsync changes the stack while the loop runs. Other popups must stay open.

Tests should check three things:
- Report vehicle opens the products page.
- Both taps behave exactly like the existing handlers.
- Closing the drawer leaves any unrelated popup on the stack.